Jersey colours read from the database come out wrong on systems whose culture writes a decimal comma. The colour strings are parsed as dotted decimals under the current culture. Team colours should load the same regardless of the machine's regional settings.

GetColorFromString takes a six-character string of decimal digit pairs such as "255080" and builds each channel by prefixing "0." to a two-character slice, then calling float.Parse. That call uses the current culture. Under a culture whose decimal separator is a comma, "0.25" is either rejected or misread, so the colour channels come out wrong or parsing throws. The fix is to pass CultureInfo.InvariantCulture to each of the three parses, which needs the System.Globalization using. I considered building the string with the culture's own separator instead. Parsing the two digits as an integer and dividing would also work. But the invariant culture keeps the existing "0." + digits form and matches how the rest of the project is handling dotted decimals.

Player's serve position has the same flaw. It is written with ToString("0.00") and read back with float.Parse, both culture-dependent, and joined by ';'. Its writes and reads should use the invariant culture too, so stored values stay dotted. The existing decimal-comma test for rotations should widen. It should capture the server's serve left/back and the team's jersey_color under the normal culture, switch to a comma culture, and assert all three read back equal.